During a web request, the current connection settings (and the Revizor user data) can come from a process-wide static whenever the request has no session. One user's login can then show up in another request. Inside a web request, only that request's session should count.

Right now the `ConnectionSettings.Current` getter reads `Session[SESSION_KEY]` only when both `HttpContext.Current` and its `Session` are non-null. In every other case it falls back to the static `m_current`. The setter does the same, so a request without a session state writes into `m_current`. That static is shared by every request in the process, so a request without a session can see or overwrite another user's settings. I want the presence of an `HttpContext` alone to decide the mode. Inside a web request, the getter returns the session value, or null when there is no session. The setter stores into the session if one exists and otherwise returns without touching `m_current`. The static stays only for non-web callers. The `[NonSerialized]` attribute on the static field does nothing for a static member, so I am dropping it.

The `UserData` property in `Allabex.Revizor.Misc` has the same shape and needs the identical fix. A test should set up a request with a real session and log in through `RegController`. It should then check that `ConnectionSettings.Current` is the same instance stored in `Session["UserSession"]` and that the argument-less controllers work. Finally it should start a fresh request and assert that `Current` is null and `ProjectClassController.ProjectClass` throws `InvalidOperationException`.